The kinds of entries in a customer's history are too vague. A new customer is logged as a generic "created" event and a new appointment as "other", and the e-mail kind has an unclear name. Each entry should carry a specific, unambiguous kind so that customer history reads and sorts correctly.

I am reworking the EreignisTyp enum so each kind says what happened. Angelegt becomes KundeAngelegt, appointments get TerminAngelegt instead of Sonstiges, and Mail becomes EMail. Ereignis.Manuell whitelists the kinds a user may enter by hand: Notiz, Telefonat, Mail and Besuch. Everything else throws GeschaeftsregelException, even though the constructor accepts it. Once Mail is renamed, this check has to name EMail, or it will not compile. I am only renaming the member here, not widening the rule. The two new system kinds must stay out of the manual list, so the existing message about notes, calls, e-mails and visits is still accurate. The other senders need updating too: Kunde will report KundeAngelegt and Termin will report TerminAngelegt.

How the kind is stored still needs a look. If it is persisted by name, existing "Mail" or "Angelegt" rows probably need a migration. If it is stored by number, reordered members would be the risk. UI labels and filters keyed on the old names also need checking. A test should pin down three things: Manuell accepts EMail, it still rejects the system kinds KundeAngelegt and TerminAngelegt, and a blank title is still refused.